When the optimizer sets the I/O page lock limit on a machine with less than 256 of total memory, it writes 262144, the value meant for machines under 512. The smallest tier is never applied. Low-memory machines should get 65536, both in the registry and in the report.

In OptDlg the I/O page lock step starts TotalMemoryCombined at 0 and then runs three independent If statements. The "< 256" check comes before the "< 512" check. Any machine under 256 also passes "< 512", so 65536 is overwritten with 262144. That wrong value goes to Add_New_Item for the report and into IoPageLockLimit under Memory Management.

The smallest change is to move the "< 256" test after the "< 512" test, so the narrower condition runs last and wins. I could rewrite the block as an If/ElseIf chain, but that is a larger rewrite for the same result, and the flat style matches the rest of the method. Machines between 256 and 512 still get 262144, and machines above 512 still get 393216. A value of exactly 512 matches none of the tests and stays 0, which this reorder does not fix and which still needs a look. A test should seed a total memory under 256 and check that 65536 ends up in both the registry value and the report line.